When the BellaTro ribbon hits an unexpected error, shows "Something went wrong with the BellaTro Ribbon." and resets itself, the Help button is greyed out along with the result and Settings buttons, and it stays that way until Excel is restarted. Help needs no login or analysis, so after a reset it should remain usable, just like Analyze Now, Highlighter and Unhide.

The reset test currently asserts that after the ribbon resets, AnalyzeNow, Highlighter and Unhide are enabled, while every result button plus Settings and Help are disabled. Because Help stays off for the rest of the Excel session, the test class has to carry an EnableHelp helper. It reaches into AddinModule's private HelpButton field by reflection and switches it back on. Both the reset test and HelpOpensTheHelpPage call it, so that test order does not break the Help test. This is a workaround for a product bug, not real behaviour, and the reflection ties the tests to a private field name.

Once the add-in's reset path (which still needs a look) leaves Help enabled, I move Ids.Help into the list of buttons expected to be enabled after reset. I note in a comment that it needs no login or analysis, and keep Settings and the result buttons in the disabled list. Then EnableHelp has no purpose, so I delete it and drop its calls. HelpOpensTheHelpPage then relies on Help being enabled no matter which test ran before it. That is exactly the guarantee the new assertion pins down.